The dedicated IP entry in the locations list shows its host, IP, country code and ping, but no readable country name. Users should see the full country name, such as "Germany", the same way other location entries show it. Without it the entry reads inconsistently.

While building the dedicated IP model, the view model fills Host, IP and CountrySlug from AtomModel.dedicatedIP's dedicated_ip_detail, then sets Latency and ShowPing and adds the model to _lstdedi. CountryName is never set. So anything that binds to it for this entry has nothing to display, even though the ISO code is right there. The country list already loaded in AtomModel.Countries carries both ISOCode and Name, so the simplest fix is to look the name up by the slug rather than add another field to the dedicated IP response.

The lookup has to be defensive. Countries may not be loaded yet, so it uses null-conditional access. The slug may also be null. The ISO code's case could differ between the two sources, so I compare ordinal and case-insensitive. If there is no match, CountryName simply stays null, as it is now. A test should check that a dedicated IP whose country_iso is a known code, in either case, gets the matching Name.